Several comments in StudioPreview begin with bare tracking codes such as "S-6:", "S-6/P-1:", "P-17:", "S-6/P-15:", "S-10:" and "S-9:". These prefixes point at some external list of issues that a reader of the source cannot see, so they add noise without adding meaning. The comments under them already explain the reasoning on their own. Please remove the codes so each comment reads as ordinary prose, leaving the explanations and all behaviour exactly as they are. Readers should understand every comment from the code alone.

StudioPreview has a handful of explanatory comments that start with short tags like "S-6:", "S-6/P-1:", "S-6/P-15:", "P-17:", "S-10:" and "S-9:". They sit in several places. One is in the scene refresh, where paused frames are dropped for clips that no longer match. Another is where the timeline is assigned and PreviewMediaState.Capture works out what changed. Others are in the player replacement loop, the pause path that decides whether to show loading, the filter that leaves capturing sessions out when CaptureTransport is on, the IsPlaying resume branch, and the FollowTransport call for video-only layers. Each tag is followed by a sentence or two that already states the real rule.

The problem is that the tags mean nothing to anyone reading the file. They look like references to some review or spec numbering, but nothing in the source defines them. A reader who stops to decode "S-6/P-15" gains nothing the following sentence doesn't already say. The tags also date badly. Once the list they came from is gone or renumbered, they become misleading cross-references.

My approach is to drop the prefix and capitalise the first word of what remains. So "a restore or delete can remove…" becomes "A restore or delete can remove…", and "capturing sessions are session-owned…" becomes "Capturing sessions are session-owned…". The same goes for the rest. I considered rewording the comments more broadly or folding some of them together. I don't want to do that, because these comments carry subtle reasoning, for example that a pause raced with an earlier request stays frame-only, or that a live recording must resume exactly where it was released. Touching the wording risks changing what they claim. Keeping the text verbatim apart from the tag makes this easy to verify.

There is one edge case. The FollowTransport comment sits between an if and its single statement, so I only edit that comment's text and leave its position alone. Moving it or adding braces is out of scope. Everything here is comment text, so the code itself stays identical: the pausedFrames cleanup, the decoderIds filtering, the capture-session filter and the audio alignment threshold. Other files in the project probably carry similar tags, and that is worth a separate look, but only this file is in scope now.

No test can pin down a comment change. What matters is that the build output and behaviour are identical. Reviewing should only confirm that each edited line is still a comment, that no code token moved, and that the capitalisation reads correctly. Existing tests for the preview should pass unchanged.